The scene dump in the command-line tool prints only text fields, so a headless run shows nothing about bars or networked objects. When checking a game scene, I need each active bar's value and position, and the position of each root-level networked object such as players, pickups and effects.

Today the dump loop walks every GameObject and prints the path plus the bracketed text for text fields. Nothing else is reported, so a health or progress bar's fill and the placement of networked spawns stay invisible. I'm adding two more checks in the same loop. For active objects that have a Slider, I print the path, the value formatted "0.00" with CultureInfo.InvariantCulture so the output is the same on every machine's locale, and the transform position. For objects that are active, sit at the root (transform.parent == null) and carry a PhotonView, I print the path and position.

I keep the root-only limit on PhotonView objects because networked prefabs probably nest child views, and printing each child would bury the real spawns. Inactive objects are skipped for both checks, matching what is actually on screen. A test should confirm that a spawned player appears once with its position and that bar values print with a dot decimal.